When writing XLS files, two formatting problems show up. In rich-text cells, a formatting run whose end falls exactly at character 82 loses its font. In merged ranges, the last row of the range may not exist yet, so its borders are not styled. Rich-text fonts should always apply, and merged-range perimeters should be styled completely.

In the rich-text loop over formattedStringProvider.GetTextRuns(), one run is skipped outright. That happens when startIndex plus the run's name length equals 82. The skip has no visible purpose: every other run that has a font gets it through ApplyFont, and this one just loses it. Because of the continue, the code after the ApplyFont call in that iteration also does not run for that run. That code probably advances startIndex, so later runs may be offset as well. I'll remove the special case so every run goes through the same path. A test should build a formatted string whose run ends at offset 82 and check that the font is applied there and that later runs line up.

In the merged-range styling, the row-creation loop stops before LastRowIndex, so only the middle rows are guaranteed to exist. The perimeter pass then styles the whole last row, and that row may be null. I'll make the bound inclusive and reword the summary comment to say that missing rows below the anchor are created. A single-row merge still creates nothing, because the loop starts at FirstRowIndex + 1. A test should merge a range whose last row has no cells and check that it gets styled.